Two catch blocks in the service accessor use a local named `_cancellationType` that reads like a class field. It really holds a marker string used to tell cancellation faults apart. Rename it so the code is easier to read. Behavior must stay exactly the same.

In two places the accessor catches FaultException and builds a local from Guid.Empty.ToString(). If the fault message does not contain that string, it logs the error through _Logger and rethrows. Otherwise the fault is treated as a cancellation. The local is called `_cancellationType`, and that is misleading twice over. The leading underscore matches the field style next to it (`_Logger`), so it looks like instance state. And "type" suggests a category, when the value is just a substring searched for in the message. Renaming it to a plain camelCase local that says what it is, a cancellation marker, fixes both problems.

I could move the value into a shared constant or helper, since both blocks repeat it. I'm keeping this to a rename so that nothing in the logic changes. The Contains check, the logging and the rethrow stay as they are. Both catch blocks need the same edit. No tests should need to change. Existing behavior tests should still show that faults carrying the empty-GUID text are swallowed and all others are logged and rethrown.